The mine and laser alarms replay their sound every time something re-enters their trigger, so walking back through one sets it off again and again. Each alarm should sound only once, and the HelpUs trigger should still make the family answer.

In Alarms, the trigger handler plays the entering object's AudioSource and sets IsAlarmMine or IsAlarmLaser. It then clears both flags before the method returns, so whatever guard reads them probably never sees true, and every later entry plays again. That reset is the whole bug. I am simply deleting it, since the flags already express "this alarm has fired". The other option the code suggests, adding a separate latch or cooldown, would duplicate what the flags already do. I should still check that nothing else relies on the flags dropping back to false.

The HelpUs branch comes after the reset and loops over Famly, so it should keep working unchanged. I'll confirm that. The test enters MineSound and LaserSound twice each, then HelpUs, then Player. It then asserts play counts per AudioSource: MineSound=1, LaserSound=1, HelpUs=0, Mother=1 and Sister=1. This pins down that the alarms fire once, that the HelpUs source itself stays silent, and that the Player entry triggers nothing.